The generated protobuf serializers refer to the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against probably names that member `WireType.Variant`, so these serializer files do not compile. Writers for messages such as GameMap, GameUIUp, GameTargetSelect and GameObjectTypedMessage, and the enum writers, all hit this. The fix should let every serializer and reader compile against the library as it is. The bytes on the wire must not change, and messages sent by other clients or the server must still decode the same way.

Every Write method here follows one pattern for integer, enum and boolean fields. It reads the member, skips it when it holds the default, writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, and then calls `WriteInt32` or similar. The enum writer for `GameObjectFieldOptions.FieldRoleType` writes the same header with no default check, and then switches over the listed members. `GameObjectTypedMessage` always writes `message_type_id`, with no default check. The only problem I am fixing is the identifier `WireType.Varint`. The referenced ProtoBuf assembly probably spells that enum member `Variant`, so each of these references fails to resolve and the file does not build.

The wire meaning does not depend on the spelling. Both names stand for wire type 0, the varint encoding. So I will rename every `WireType.Varint` to `WireType.Variant` and change nothing else. The field numbers stay the same. The default-value guards stay the same, and so do the `WriteInt32` calls, the `ThrowUnexpectedSubtype` checks and `AppendExtensionData`. The comments about tag bytes still hold, because the tag is still (field << 3) | 0. Field 1 still gives 0x08, and field 8 still gives 0x40.

The code suggests a few other ways out. I could add a shim, such as a local constant or a static helper that exposes a `Varint` name. I could also move to a library version whose enum uses `Varint`. A shim adds an indirection in generated code that would need to be kept alive by hand, and it hides which library member is actually used. Moving to another library version is a much bigger step, because the calls here, such as `ProtoReader.StartSubItem`, `HasSubValue` and `AppendExtensionData`, would all need checking against it. A plain rename matches the library as it stands and is the smallest change.

The rename is not limited to writers. Reader code in the sibling serializers also passes the wire type to `ProtoReader.HasSubValue` when unpacking packed repeated int fields, and those calls need the same rename. Repeated fields written in a loop, such as `minEffect`, `param` and `type`, each write one header per element, so every header inside a loop must change too. The boolean writer for `ignoreable` uses the same wire type and needs the same fix. I still need to search the whole project for any remaining `WireType.Varint`, including serializers that are easy to overlook. Any `case` labels that compare `source.WireType` against it probably need the rename as well. The prose comments say "varint" as a word for the encoding, and they can stay as they are.

I have to keep a few edge cases in mind, even though the rename does not touch them. Negative int32 values are still sign-extended and cost ten bytes. Unlisted cast values for `FieldRoleType` still reach `ThrowEnumException`. Zero values are still left out, so an absent field and a zero look the same to the reader. None of this should move. If a reviewer sees any difference in the encoded output, the change went beyond a rename.

A test should pin down the bytes. Serializing a message whose first field is an int of 300 should still yield 0x08 0xAC 0x02. A true `ignoreable` should still produce the header 48 followed by 1. A packed repeated int field written by another encoder should still decode through the `HasSubValue` path. A round trip of GameUIUp, GameMap and GameObjectTypedMessage should return equal objects. A zero `message_type_id` on GameObjectTypedMessage should still be written.